InitGlobal checks whether the deploy type and run environment are "unset" by comparing the enums against a bare 0. That hides what the checks mean and ties them to numeric values. The checks should read in terms of the enums' named "none" state, with behaviour unchanged.

InitGlobal returns false early when QuokkaStaticConfig.DeployType is not 0. That means a second call is rejected once a deploy type has been set. Later it only assigns StaticConfig.Environment when runEnvironmentType is not 0, so the caller alone picks the environment. Both checks compare an enum to the literal 0. C# allows that, but it says nothing about intent, and it quietly depends on the "unset" member being numbered zero. I want to compare against DeployTypeEnum.None and RunEnvironmentTypeEnum.None so the guard says what it means.

This is only correct if each enum's None member really has the value 0. If it doesn't, the guard's meaning changes, so I need to check both enum definitions first. Casting to int would keep the numeric comparison and not help readability. The lines show no other logic changing. A test should confirm that a first InitGlobal call goes ahead, a repeated call returns false, and passing None leaves StaticConfig.Environment untouched.